Printing a DataGridView through the print preview has several problems. When one column's header text wraps to more lines than the others, the header and row boxes are sized from whichever visible column comes last, so taller headers get clipped. The last row on a page can run past the bottom margin into the footer area. Every page also creates fonts and brushes that are never released, and the preview dialog is never disposed, so GDI handles pile up over repeated previews. Rows should stay inside the page margins, headers should be fully readable, and repeated printing should not leak resources.

Right now the column layout loop in the print-page handler assigns m_pageHeight afresh for every visible column, using the measured height of that column's HeaderText at its computed width plus 11. So the value left at the end is just the last column's header height, not the tallest. A long header in an earlier column gets a box that is too short, and its text is cut off. Taking the maximum over all columns with Math.Max fixes that. It does mean m_pageHeight has to start from a sensible baseline before the loop. I still need to check where it is initialised or reset. If it carries over from an earlier print run without a reset, it can only grow, which is harmless but worth confirming.

The page-break test is topMargin + m_pageHeight >= the bottom of MarginBounds. My reading of the flow is that the row being placed occupies the slot after topMargin, and on some paths a header band of the same height comes first. So the row's bottom edge can sit a full m_pageHeight beyond what the test accounts for. That is probably how the last row ends up drawn past the margin. I will make the check reserve two row heights: topMargin + 2 * m_pageHeight > bottom. I am also switching >= to >, so a row that lands exactly on the margin still prints. This is a little conservative: on a continuing page a row may move to the next page slightly early. I prefer that to overlapping the footer. Tracking header and row offsets separately would be more exact, but it would mean restructuring how topMargin advances, which is more than this fix needs.

The resource problems are plain. The page title builds two bold Font objects per page, once for DrawString and once for MeasureString, and never disposes either. I will build one font inside a using block and use it for both calls. The query font is already kept in a local, so it only needs disposing once the text is drawn. Header cells allocate a new SolidBrush(Color.LightGray) each time. The stock Brushes.LightGray does the same job and needs no disposal. The header and cell text brushes depend on each column's or cell's InheritedStyle.ForeColor, so they cannot be shared. Each one goes in its own using block around the DrawString call.

The preview dialog pdlg is shown modally with ShowDialog and then dropped. A modal form is not disposed when it closes, so I will dispose it once ShowDialog returns. The code after that only restores m_printDocument.PrintController and returns the DialogResult, and neither touches the dialog, so disposing there is fine. I could wrap the whole dialog in a using block instead, but the explicit call keeps the existing shape of the method.

There are a few edge cases to keep in mind. If no column is visible, Math.Max leaves whatever the starting value was. A very tall header could make 2 * m_pageHeight larger than the printable area, and then no row would ever fit. That was already fragile with a single height, but it gets reached sooner now, and it is worth watching for an endless run of empty pages. Pens.Black is already a stock pen, so the border drawing does not change.

For tests, I would give the first column a header long enough to wrap while later columns stay short, then check that the header band is tall enough for the wrapped text. I would fill a grid with enough rows to cross several pages and confirm that no row's rectangle extends below MarginBounds.Bottom. I would also check that a row which exactly reaches the margin is kept on the page. Finally, opening and closing the preview many times in a row should leave the process's GDI object count steady instead of climbing.